In theater mode, reordering picture blocks puts the neighbouring block's waypoint balls in the wrong place. When a block is moved up or down, the balls of the block it trades places with jump to the vertical and depth offset of the current position, not the slot they belong to, so they overlap or float beside the wrong block. Each block's balls should sit at the theater offset for their own slot after a reorder in either direction. Outside theater mode, behaviour should stay the same.

In both reorder directions, `ReorderPicblockOnClick` walks the `myBalls` of the neighbouring block. For the backward move that is `myPicBlocks[currentPos - 1]`, and for the forward move it is `myPicBlocks[currentPos + 1]`. For each ball it shifts `EditWaypointOnClick.myPos` by `picBlockPosAdjust`, finishes the `Moveto` instantly, and snaps the transform. In theater mode the snap adds `new Vector3(0, 10.2f, -2.5f)` times `currentPos`. That multiplier is the problem. The theater offset probably encodes which slot a block's balls belong to. Scaling it by `currentPos` gives the neighbour's balls the moved block's offset, not one matching the index they were just looked up under.

The smallest fix keeps the expression and changes only the multiplier to that same index: `currentPos - 1` in the backward branch and `currentPos + 1` in the forward branch. I could instead derive the slot from the `Picblocker` itself, or recompute the whole layout after the swap. But the loop already indexes the neighbour by exactly that offset from `currentPos`, so reusing it keeps the position tied to the block being iterated. It also avoids relying on where the swap and any update of `currentPos` happen in the surrounding code; that ordering still needs a look to confirm the index is the intended final slot.

There are a few edge cases. When `currentPos - 1` is 0, the offset becomes zero, which presumably matches how the first block is placed elsewhere. The non-theater branch is left as plain `myPos`. A test should put several blocks into theater mode, move a middle block both up and down, and check that the neighbour's balls end at `myPos` plus the offset for their own index. It should also check that they no longer coincide with the moved block's height.